The compiled page classes decide how to create their child controls by reading the activator straight from System.Web.HttpRuntime. There is no project-level place to register that activator, and no way to swap it in tests, so every page is tied to the runtime's global setting. I want all the control builders in these pages to read one project-owned activator instead. When it is set, controls come from it. When it is empty, they are constructed directly as today. That way injection can be set up and tested in one place without going through HttpRuntime.

Each builder method in this page, including @__BuildControlProcessorsPlaceHolder, @__BuildControlMainUpdatePanel, @__BuildControlButtonNewProcessor, @__BuildControlnewEntryRow, @__BuildControlPopUpNewProcessor and @__BuildControlMainTab, follows the same steps. It copies global::System.Web.HttpRuntime.WebObjectActivator into a local @__activator and tests that local against null. If it is set, the method reads the static property again and calls GetService with the exact control type, then casts the result. If not, it calls new on the control. The comment at the top of the first builder describes this as the pattern used by every builder below it.

The problem is where the activator comes from, not how it is used. Because each builder reaches into HttpRuntime directly, the pages depend on that one runtime-wide slot. Code that wants to supply or replace the provider, such as test setup, has nowhere of its own to do it. I want a single project-owned static, global::WebObjectActivatorStandIn.WebObjectActivator, typed as IServiceProvider, to be the only source these builders read. The name is a little unusual, but it has to match exactly across every page for them to compile against it. I still need to check that the holder exists in the global namespace with that property and type.

The code suggests an alternative: route the source through the local alone, so that only the first read changes. I am not doing that here. Both reads go to the static now, and if I changed only one, a builder could test one source and then call GetService on the other. So I change both the assignment and the GetService receiver in each builder. The null test, the casts and the fallback to new stay as they are, and so does the DebuggerNonUserCodeAttribute. Keeping the edit mechanical keeps the diff across pages easy to check. Making the builders use the local for the call as well would be a separate cleanup.

The other pages do not all have the same shape, so I cannot apply one literal replacement. One page puts the static property directly inside the if condition with no local. Another names its local serviceProvider and refers to user control types as global::usercontrols_config_configrowcontrol_ascx instead of the ASP namespace. A third names its local service and writes System.Web.HttpRuntime without the global:: prefix. Each of these needs both references changed, and I have to check the remaining pages for any other spelling of HttpRuntime.WebObjectActivator. Once done, a search for that name across the pages should come up empty.

On edge cases: when the holder is null, every builder must still construct its control with new, so pages behave exactly as before when nothing is registered. When a provider is set, the cast result is used without a null check, as the comment in one of the other pages points out. A provider therefore has to return an instance for every type a page asks for, including the ASP user control classes and UpdatePanel. That requirement is unchanged by this work. Since the static is read twice per builder, a provider that changes between the two reads would be inconsistent. Anyone setting the holder should do it during startup or test setup, not while pages are being built.

A test should pin down three things. First, with the holder null, a built page contains ordinary instances of Label, PlaceHolder, UpdatePanel and the user control types. Second, with a fake provider in the holder, GetService is called once per builder with the exact control type, and the object it returns is the one placed into the page. Third, setting only HttpRuntime.WebObjectActivator while the holder stays null no longer affects these builders, which shows that no page still reads the old source.